The result screen's code does not build against the current project. One of its methods still refers to the event result type through the MJM.Event namespace path. Its error and communication-failure message dialogs ask for a button type that MessageDialog no longer provides. The screen needs to compile again, with those dialogs still showing a single dismiss button.

CreateTreasureChanceResult takes its parameter as MJM.Event.EventResult. The EventResult constructor is declared inside namespace Result, the same namespace as this class, so the plain name EventResult resolves and the qualified path is probably wrong. In three places the code builds a MessageDialog with ButtonType.Close: the "エラーが発生しました。" and "サーバーと通信できません。" failure paths, and the queued-message display that dequeues from messages when no dialog is open. The dialog API these calls target apparently has no Close member. OK is its single-button acknowledgement, so I switch to OK. I don't add a Close member, because other callers already use the existing set.

The behaviour should stay the same. In the queued path, dialog is assigned only when messages.Count > 0 and dialog == null. The OnPush listener still receives a ButtonType, so I need to check that nothing in that listener branches on Close specifically. A build of the project is the main check. A quick run of a failed network result should show the dialog with one OK button that dismisses it and lets the next queued message appear.